When an in-place edit in the list view is committed or cancelled, the EditCommitted and EditCanceled events report -1 as the column index instead of the column being edited. Subscribers cannot tell which column changed, so both events should carry the real edited column.

In both the commit path and the cancel path, the code calls HideEditor() and then invokes the event with _columnIndex. HideEditor clears _columnIndex, so by the time EditCommitted or EditCanceled fires, the field already holds -1. The existing comments even admit this. The item itself is fine because it is captured into a local before hiding. The column is not.

The simplest fix is to copy _columnIndex into a local before HideEditor() and pass that local to the event. I could instead raise the event before hiding, but then handlers would run while the editor is still visible and IsEditing is probably still true. That changes ordering semantics for anything that reopens an editor or checks state in the handler. Capturing the value keeps the ordering exactly as it is. The catch blocks stay as they are, and the outdated comments get replaced. A test should begin an edit on a known column, commit it and cancel it, and assert that each event receives that column index rather than -1.